The arrow dial control has a few problems. Setting Enabled to true while it is already enabled can hang the caller for ever. When the control is taller than it is wide, the dial grows wider than the control and spills past its edges instead of staying a round circle inside it. The control also creates a Graphics object at start-up and new pens and brushes on every paint without ever releasing them, so GDI resources leak over time. Re-enabling should return promptly, the dial should stay square and fit inside the control at any size, and drawing resources should be released.

In the Enabled setter, when the new value is true, the code joins any existing refreshThread before starting a new one, so the old refresh loop has returned first. That only works if the old loop is finishing. If the control is already enabled, the loop is still running. Once enabled is true again it carries on, so the join never returns. My fix is to check whether refreshThread is still alive and, if so, keep it and return. That is simpler than signalling the loop to stop and then starting a new thread. A thread that has already ended still goes through the existing join-and-restart path. I should confirm that enabled is set before this check, so the running loop sees the new value.

The layout code shrinks pictureBox1 to the control size minus 65 and then, if the sides differ, sets Width to Height. When the box is wider than tall, that is right. When it is taller, it widens the box past the control, and the centring then gives it a negative X. I will shrink whichever side is larger to match the other, so the square always fits. On resources: the constructor calls CreateGraphics twice just to read DpiX and never disposes either result. I will create one Graphics, read DPI from it for both fonts, and dispose it. In paint, minorMarkPen, majorMarkPen, bigCircleColor and arrowPen are replaced each time, so I will dispose the old ones first. That requires them to be non-null on the first paint, so I need to check how they are initialised.

Tests should set Enabled to true from a background thread while the dial is already enabled and assert that the thread finishes within a bounded pump. They should also resize the dial to a tall shape, such as 100 by 200, and assert that the picture box is square and its bounds lie within the control's client rectangle.